When a thumbnail is generated for a video file that cannot be played, the preparation wait never ends. The temporary thumbnail player is left alive and its render texture is never freed. A failed prepare should abort cleanly, clean up both, and write no thumbnail.

Today the thumbnail routine sets the temporary player's url to the resolved path, calls Prepare, and then awaits UniTask.Yield in a loop until isPrepared becomes true. An unplayable or corrupt file never becomes prepared. The loop therefore spins forever, the player component stays attached, and thumbnailTexture is never released. The existing comment already admits this. Unity reports a prepare failure through the player's errorReceived event, so I can subscribe before calling Prepare and set a local flag there. The loop checks that flag on each iteration. When it is set, I release thumbnailTexture, destroy the player and return before any thumbnail is written.

I am not adding a timeout. A slow but valid file would then be dropped, so I rely on the explicit error signal instead and update the comment to say so. The handler is a lambda on a player that gets destroyed anyway, so I don't need to unsubscribe it. I still need to check that the rest of the method does not expect the player or texture to outlive an early return. A test should feed in an unplayable file and pin down three things: the call completes, no thumbnail file appears, and the player component is gone.